The window-handle helpers reach only share and print today. A desktop app that has a raw window handle, and no CoreWindow, still cannot ask for Windows Hello user-consent verification or request a web account token tied to that window. We want both dialogs available for an HWND in the same way as the share and print UIs. The verification and token results should come back to the caller, and each request should be recorded against the window it was shown over.

Today the Job13 test opens a window with AppWindows.Open, shows the share UI and then the print UI for it, and asserts that printing returned true and that the window logged ["share", "print"]. The interop surface stops at DataTransferManagerExtensions and PrintManagerExtensions. I plan to add two sibling helpers that follow the same window-handle pattern. UserConsentVerifierExtensions.RequestVerificationForWindowAsync takes the handle and a message and returns UserConsentVerificationResult. WebAuthenticationCoreManagerExtensions.RequestTokenForWindowAsync takes the handle and a WebTokenRequest and returns WebTokenRequestResult. Keeping them as separate per-namespace extension classes, rather than one grab-bag type, matches how the existing helpers are split. The host's AppWindows fake has to record the new requests as "verify: <message>" and "token: <provider id>, <scope>", and it has to turn a scripted answer into a result.

The test renames to Job13_WindowHandle_DialogsForWindow. It scripts answer 0 before the verification and expects Verified. The token request then runs with no new answer, presumably after that scripted answer has been used up, and it should report UserCancel. That pins down the default path when no answer is queued, though the default handling for verification is something I still need to check. Both operations are spun on until they leave Started, with a 10-second bound. The final request list must read share, print, verify: Run?, token: p, read, in that order. The sample program gets matching Job 13 output, including a token call with answer 3, so its label lists the two new helper classes.